The boss fire states work out each bullet's direction with a hand-written degrees-to-radians conversion, and they reach the boss transform the long way through `_owner.gameObject.transform`. FireState and FireState2 both do this. The math is noisy and hard to compare between the two states. The request is a readability cleanup of these spawn loops that keeps the bullet patterns, spawn points and speeds exactly as they are.

Right now the loop in FireState turns `angle` into radians by writing out `angle * Mathf.PI / 180` inside Sin and Cos. It takes the point at `radius` along that direction from the owner's position and normalizes the offset. It then scales the result by `projectileSpeed` and spawns a pooled "bossBullet" at the owner's position with that velocity. Every position lookup goes through `_owner.gameObject.transform`. Since `_owner` is a Boss and behaves as a component, `_owner.transform` gives the same Transform. Likewise `Mathf.Deg2Rad` is π/180, so swapping it in leaves the values unchanged apart from possible floating-point rounding. I'm not changing the angle convention: Sin drives x and Cos drives y, so angles are measured from +Y toward +X. I'm also leaving the loop bounds untouched, including the `<=`.

FireState2 has the same block using `movingAngle`, so I'll make the same change there to keep the two states matching. A small check would be a good test. For a handful of angles, spawn one volley and assert that each bullet's velocity direction is (sin, cos) of the angle. Also assert that its magnitude equals `projectileSpeed` and that it spawns at the boss position. That confirms the cleanup changed nothing about the output.